On the SMTP server connection's configuration form, the "Delivery events" and "Delivery reports" sections on the "Delivery reports" tab page use the `Selected` display mode. They should be available when a new connection is being created, not only when an existing one is selected. Users need to set up delivery reporting from the start.

Both `Conf_C_EmailDelivery` and `Conf_C_EmailClient` carry an `OzA_Form` attribute on the "Delivery reports" tab page with `TabpageMode = OzA_Form.DisplayMode.Selected`. As I read the attribute, that probably keeps these sections off the form while a connection is being created, so delivery settings can only be edited afterwards. The other properties of this class probably decide their own visibility in their own attributes. Changing only the two `TabpageMode` values to `DisplayMode.New` is the narrowest fix. It leaves the tab page name, the labels and the `DataMember` serialization alone.

I still need to check how the form builder treats `New` compared with `Selected`. In particular, I need to know whether `New` still shows the tab when an existing connection is opened, or whether a combined mode exists. A test should create a new SMTP server connection and confirm that both sections appear on the "Delivery reports" tab. It should also confirm that an existing connection still shows them.